When a dashboard assignment is newly created and then filled in through its properties (dashboard, section, subsection, names, default flag, additional info), the object ends up flagged as an update, not an addition. So a brand-new assignment is treated as an existing record when changes are saved, and it is probably never inserted. Setting properties on a new assignment should leave it pending as an add. A pending delete should still be overridden when a value is set afterwards.

Every property setter on DashboardAssignment (DashboardID, Section, the subsection ID and name setters, the dash name setter, Default, AdditionalInfo) unconditionally sets _action to EditAction.Update before storing the value. The existing comment says so outright: the flag is set even when the value doesn't change, and it overrides a pending Add or Delete. For Add that is the bug. The normal way to build a new assignment is to mark it Add and then populate its fields, and each assignment quietly turns it into Update. Whatever persists these items probably branches on _action, so a new row would be sent as an update to a record that doesn't exist.

The smallest fix is to guard each setter so it only moves to Update when the current action isn't Add. I'm deliberately not guarding against Delete as well. The UI flow appears to rely on picking a dashboard after Clear to revive an item, so an item cleared and then re-assigned should still become Update, as it does today. I'll rewrite the comment on DashboardID to say this, so the asymmetry reads as intended. A shared helper would avoid repeating the check in seven setters, but the one-line condition keeps each setter readable and matches the existing style.

Tests should check three things. An item in Add stays Add after each setter runs. An item in Delete becomes Update after a setter runs. An unmodified item becomes Update as before. I still need to check that the constructor or caller sets Add before assigning properties, or the guard has nothing to protect.